In PlaneIntersect, the local that holds where the mouse ray hits the ground plane is named `fwd`, which suggests a direction rather than a position. This makes the cursor-clamping logic misleading to read. Rename it so the code says what the value is, with no change in behaviour.

The code casts a ray against `xzPlane`. When the ray hits, it takes the hit point from `ray.GetPoint(distance)` and stores it in a local called `fwd`. It then clamps x to ±1.42f and z to ±1.05f. It sets `transform.position` from those clamped x and z, keeping the current y, and copies that into `Cursor3D`. Because the name `fwd` suggests a forward direction vector, a reader may think the clamps limit a direction rather than a world position. I'm renaming it `point`, which matches what `GetPoint` returns. The same kind of naming cleanup is happening in the tornado script, where `index` and `change1` get descriptive names.

This is a rename only. The comparisons, the clamp values, the kept y component and the `Cursor3D` assignment all stay as they are. I'm not turning the if-chains into `Mathf.Clamp` here, so that the rename stays easy to review. I still need to check that nothing else in the method uses `fwd` or already declares a `point`. A test would only need to confirm that the cursor is still bounded to the same rectangle.